Comments in the app's pages point to numbered sections such as §8.15, §8.19 and §8.13. Readers of the code cannot follow these references, so they add noise. Each comment should explain itself in plain words and drop the section marks, without changing behaviour.

MainPage has three comments that cite numbered sections. One is on the catch block that sets _headline.Text to "Something went wrong". One is on the coarse reminder check that compares DateTime.UtcNow with ViewingCopy.RemindAt(sight) and sight.EndUtc. One is on the reminder.Schedule call with the "Starlink train" title. Each comment already states its point, so the section numbers only send the reader to a document the code does not link to. I remove the prefix or trailing tag and keep the sentence. This is better than rewriting the comments or moving their meaning somewhere else.

The same marks appear in SettingsPage, in the PassReminder summary and in two places in PointPage. I clean those too so no stray § references remain. In PassReminder, "inside-worthy viewing" becomes "the one viewing worth going out for", because the old wording is unclear. Nothing here changes behaviour, so no test is needed beyond a build.